The Help models still send their question and answer calls (InsertNewQuestion, ReplyQuestion, SelectedQuestion, GetQuestionBodyForChat and GetNewAnswerBodyForChat) to a Help-specific web service endpoint. Across the client, requests are being consolidated so that content features (help, exchange topics, shares, notices) go to one Content service, and user features go to an Account service. Until these Help calls follow suit, the help feature depends on an endpoint that is meant to go away and is inconsistent with the rest of the Help module. These calls should reach the Content service, with the same controller, method names and payloads.

Right now every backend call in this Help models class passes WebService.Help as the target to GlobalServices.RequestService.RequestData, with "Help" as the controller name and the JSON payload as the single argument. The same consolidation is happening elsewhere. The Help controllers moved their exchange-topic and money calls from WebService.UserServer to WebService.Content. The shell moved UpdateExchangeTalkOnlineStatus off WebService.Json. The User controllers now use WebService.Account and WebService.Content. This file is the part of the Help feature still pointing at its own endpoint, so questions and replies would go somewhere different from the exchange calls that share the "Help" controller.

The fix is to change only the service selector to WebService.Content in these five places. The verb argument 1, the controller "Help", the method names and the serialized payloads stay as they are. The response handling stays as well: the code check on jObject["code"] and the atts[0] lookups. I'm not adding a Help alias that maps to Content inside the request service. Other call sites are being edited to name Content directly, and an alias would keep the old enum member alive and hide where calls really go. Whether WebService.Help can be dropped from the enum, and whether the request service still resolves it, needs a separate look once every caller has moved. That includes any I haven't checked in the rest of the Help module.

One assumption I rely on is that the Content backend exposes these Help methods with the same request and response shapes. If it doesn't, the parsing of "code" and "atts" would break at runtime rather than at compile time. A test should stub the request service and assert that each of these five methods asks for WebService.Content with the "Help" controller and the expected method name. It should also check that the payload passes through unchanged.